When the enemy hits the player, or the player hits the enemy, a floating damage number should appear at the target's position with the right value and crit styling. The damage text prefab reference should be a plain prefab object that is easy to assign and spawn, rather than a component on it.

Today both hit paths in `Enemy` spawn the popup with `Instantiate(damageText.gameObject, ...)`. One path spawns it at `playerTransform.position` and one at `transform.position`. Each then calls `GetComponent<DamageText>().SetTextDamage(...)` on the new object. Reaching through `.gameObject` works whether `damageText` is currently some component reference, such as the `DamageText` script or a `Transform`, or the prefab itself, since `GameObject` also has a `.gameObject` property. I want the field to hold the prefab `GameObject` directly. Then the `Instantiate` call takes it as is and returns a `GameObject` with no conversion.

I keep the `GetComponent<DamageText>()` lookup on the spawned object instead of typing the field as `DamageText`. That way the field is just the prefab asset, and the script is fetched where it is used. The field declaration in this class needs to change to `GameObject`. Any scene or prefab that assigns it probably needs the reference re-set, and other scripts that read or set `damageText` still need a look. A check should confirm that both the crit and normal hits still spawn a popup at the right position showing the passed damage. A prefab missing `DamageText` would still fail at the `GetComponent` call.